The visual-state setup methods in the ColorPicker resource code still have meaningless names like amo, amq, amr, amw, ana, anb, anc, ani, anj and ank. The same is true of their siblings elsewhere, such as akw, alk, anl, ann, anp, anr, ant and anu. Reading the place where the state groups are assembled tells you nothing about which method sets up Disabled, MultiSelectEnabled, DataPlaceholder or NoReorderHint. You have to open each one to find out. Please give these methods names that say which state, group or transition they build, so the template wiring reads on its own and is easier to maintain.

Each of these methods follows the same pattern. It passes the incoming VisualState, VisualStateGroup or VisualTransition to MarkupHelper.OnTemplateMemberCreated along with __settings. States and groups are then registered in ady.__nameScope under a fixed string such as "Disabled", "DisabledStates", "MultiSelectDisabled" or "DataPlaceholder". The transition method only calls the creation hook and registers no name. The doc comments already say what each method is for: Disabled dims ContentBorder and builds its storyboard only when first needed, and MultiSelectDisabled fades the multi-select square out and then collapses it. The method names are the only thing that does not carry that meaning.

The problem is readability, not behaviour. In the place that calls VisualStateManager.SetVisualStateGroups, a line like Group(b.amq, null, null, State(b.ApplyEnabledState), State(b.amo)) mixes readable and opaque names. Someone checking that Enabled and Disabled sit in the DisabledStates group has to jump to each definition. Some members already follow an Apply…State / Apply…StatesGroup convention, such as ApplyEnabledState, ApplyFocusStatesGroup and ApplyPressedSelectedState. So the natural fix is to extend that convention instead of inventing another one.

I name each method after the x:Name it registers: ApplyDisabledState, ApplyDisabledStatesGroup, ApplyMultiSelectDisabledState, ApplyMultiSelectEnabledState, ApplyMultiSelectStatesGroup, ApplyDataAvailableState, ApplyDataPlaceholderState and ApplyDataVirtualizationStatesGroup. The transitions have no registered name. For those I use the default state of their group, which is passed next to them in the Group call ("NoReorderHint" with anj, "NotDragging" with anu). That gives ApplyNoReorderHintTransition and ApplyNotDraggingTransition. Tying each name to the registered string means a later reader can check it against the RegisterName argument at a glance.

I could stop at the methods in this file, but that would leave akw, alk, anl, ann, anp, anr, ant, anu and the dragging ones still opaque on the same call lines. The renames in the sibling files go together with this one. Since the methods are internal, I only need to update callers inside the assembly. The group-assembly code passes them as method-group delegates, so every b.xxx reference there must change in the same step. I should also search the project for any other uses of these names, including reflection or string lookups, though probably there are none. I leave the signatures, bodies and registered strings unchanged, so the names used by GoToState stay the same.

Edge cases are few. A new name must not clash with an existing member on the same holder class. ApplyEnabledState already exists, so ApplyDisabledState needs no extra suffix and does not collide, but I still need to check for overloads. The ady field name and the __p1 parameter names are awkward too, but I leave them alone to keep this change to method names only. I also keep the doc comments, which already match the new names.

A test should show that the template still builds the same visual state tree. Each group should contain the same states in the same order, and the default states "NoReorderHint" and "NotDragging" should still have their transitions. Looking up "Disabled", "MultiSelectEnabled", "DataPlaceholder" and "NoReorderHint" through the template's name scope after applying the ColorPicker template should still find the state objects. A clean compile already proves that every direct caller was updated.